The sync class still treats the cloud repository as the owner of the project cache. Cleanup, single-project lookup and the cached project list all go through it, and the cache refresh uses its old sync call. Now that local and cloud projects live in separate repositories, this class should answer cache reads itself and keep working when no cloud repository is set. Listeners also need to learn when a cache cleanup has finished.

Today every public cache member here forwards straight to `cloudRepository`. `CleanUpCache` returns its `CleanUpCache` task. `GetSolvarixProjectModel(guid)` and `GetSolvarixProjectCache()` return its lookups. The private `EnsureCloudProjectCache` calls `SyncCacheInfos`. That made sense while one repository held everything. The new `LocalRepository` now keeps the device's .pdt projects in the same project cache, so the cache belongs to neither repository. Asking the cloud side for it would tie local-only use to cloud code being present.

For the reads, I route the two lookups to this class's own `GetSolvarixProjectModelAsync` and `GetAllSolvarixProjectCache` helpers rather than to any repository. I still need to check that those helpers read the shared cache and include both the local and cloud records.

`CleanUpCache` calls the cloud cleanup only when a cloud repository exists, using a null-conditional call. It then raises `OnCleanUpCacheFinished(true)` and returns a completed task. This changes what the returned task represents, so callers that await it need a look. The refresh moves to `SyncNow(CancellationToken.None)`, matching the method `LocalRepository` implements from `IRepository`. I also update the doc comments that mention `SyncCacheInfos`. Passing `CancellationToken.None` keeps this private method's signature as it is.

Other places that still call `SyncCacheInfos` or the removed repository lookups probably need the same treatment. A test should pin down three things. First, `CleanUpCache` with a null `cloudRepository` does not throw and still signals completion with `true`. Second, the lookups return projects that only `LocalRepository` added. Third, `EnsureCloudProjectCache` invokes `SyncNow` on the cloud repository.